In the slot module-type selection handler, the local variables are named s, t and t1, so it is hard to tell which is the slot, the newly picked type and the type already installed. Give them descriptive names. Behaviour must not change.

SelectionChanged takes the selected HWslot from owner.slots and returns if nothing is selected. It compares the type picked in list with the type of the slot's current module, which is null when the slot is empty. If the two differ, it replaces the module with one created from the new type, or clears the slot when the pick is null. Then it calls updateTools. The logic is fine, but with s, t and t1 the comparison t != t1 reads as noise. It depends entirely on knowing that t1 is the existing module's type.

I'm renaming them to slot, selectedType and moduleType and leaving every condition, the reference comparison, the null handling and the create call exactly as they are. The names are locals, so nothing outside the handler needs to change. A test should confirm that reselecting the slot's current type keeps the existing module instance. It should also check that choosing a different type creates a new module, and that a null selection clears the slot.